The switch function block in the logic configuration still uses the old channel-mode and evaluation-mode names from the shared target configuration. Those names have been renamed in the target definitions, alongside renames for output, input, overrun and motion modes, so this block no longer matches them. The switch block should work with the current names. Each channel mode should still give the same input port labels and the same discrepancy-time enabling as before, and single-channel operation should still force a fixed evaluation mode.

Today the Channel setter switches on SwitchConfig.ChannelModes. OneChannel labels the first input "PortInput". TwoChannel labels the two inputs "PortInput1" and "PortInput2". TwoChannelParallelWiring labels them "PortInput1A" and "PortInput1B". OnTargetConfigurationUpdated enables discrepancy time 1 for both two-channel modes and discrepancy time 2 only for parallel wiring. With one channel it resets EvaluationMode to Automatic. The target-side enums now use different member names, so these references no longer line up with the definitions.

I am updating the references in place to match the target's vocabulary, as the related output, input, overrun and standstill code does. A translation layer in this project would leave two naming schemes to keep in sync. The mapping is OneChannel to SingleChannelMode, TwoChannel to DualChannelOnePair, and TwoChannelParallelWiring to DualChannelTwoPair. The 1A/1B port labels fit a two-pair wiring. The evaluation mode is the delicate part. Automatic is no longer the name I use, and the single-channel reset becomes Complementary. I still need to confirm in the target definitions that Complementary is what single-channel operation expects, because otherwise this changes behaviour rather than just naming.

I also want to check how these enums reach saved projects and the project CRC. If they are stored by name, existing projects may not load the old values. If they are stored by number, the underlying values must not have moved. Other users of SwitchConfig.ChannelModes elsewhere probably need the same update. A test should set each channel mode and check the input element types and both discrepancy-time flags. It should also check that choosing single-channel mode forces EvaluationMode to Complementary.